The trade rules window (F_TransObrot_Alg) can be opened for a calculation unit other than the one the session works in. When rules are read into it from a definitions file (P88XML_DekretyDef), they must be stored under the unit the window shows, not the session's unit. Nothing currently guards this behaviour, so a regression could quietly put imported rules under the wrong unit. I want an automated check that opening the window for another unit and reading a definitions file stores the rules under that unit, without any message boxes.

The window is built with a unit number and a string, and its private ReadFromXML takes a file path and writes rules into fktTransObrot_alg. The risk is that this path uses the session's unit instead of the one passed to the constructor. If it did, a file read in a window for unit 2 would produce a row under some other JK. No production code changes here, so the job is to pin the intended behaviour with a test next to the other trade-import tests in this class.

The test clears fktTransObrot_alg first so the final assertion sees only what the read produced. Unit 2 has to exist in fksJednKalk. I insert it only if it is missing, remember that, and delete it in the finally block only in that case, so an existing unit 2 in the test database is left alone. The finally block also closes the window if it is still open and clears the rules table again. The definitions file is written to the temp directory with a single Dekrety entry whose Konto is 201, plus the KodFormularza element with KodSystemowy P88XML_DekretyDef so the reader accepts the file.

I call ReadFromXML through reflection with the file path rather than going through the file dialog, which would block the test. I show the form and pump events first, so the window's load-time state is in place as it would be for a user. WatchBoxes collects any message boxes. The test asserts that none appeared, since an error or confirmation box means the read did not go through cleanly. It then asserts that the table holds exactly one row, rendered as "2 201": unit 2 with account 201. If the session's unit is not 2, which is probably the case, a wrong unit would show up as a different first number.